Confirming item use in the item confirmation window throws a NullReferenceException when the item has no matching shop consume-item entry, so the use request never goes out. Using such an item should work instead of crashing the flow.

Right now, when the player confirms with the yes button, WindowConfirmItem calls GetShopItemConsumeItemData(this.m_ItemID) on the MenuServerDataMan component. It then reads m_ID straight off the result, once to fill m_Connect.m_ShopItemID and again inside the Debug.Log string. If the item has no shop entry, that lookup probably returns null. The first read then throws, and the connect state is left half set up.

I'll guard the assignment with a null check and fall back to 0 for the shop item id. The log then reads this.m_Connect.m_ShopItemID instead of going back to the lookup result, so there is only one null check and the log matches what is actually sent. I still need to check whatever reads m_ShopItemID later, to confirm it treats 0 as "no shop item" and does not send an invalid id. A test should confirm an item that has no shop data and check that m_ShopItemID is 0 and that m_ItemID and m_UseItemNum still carry the item id and use count.